The social test class has a one-letter static helper, `N`, that turns a server-side JSON value into a long. It is used all over the class: diamonds, VIP, daily job counters, mail ids, building levels, head icons, prop counts, action points. At call sites like `N(sent["mid"])`, a reader can't tell what it does or that it reads server-side data, and it is easy to confuse with a loop variable named `n` used nearby. I want the helper to have a descriptive name that says what it does, with test behaviour left exactly as it is.

The test class has a private static helper `N(JsonNode n)`. It returns 0 for a null node. Otherwise it takes the node's JSON string, trims surrounding double quotes, parses the result as a double with the invariant culture, and casts it to long. This lets the tests read numbers from the fake server's player state whether the server stored them as JSON numbers or as quoted strings. The property getters `ServerDiamond` and `ServerVip` are built on it, and so are many inline checks: the daily job counter under `jobs` → `2`, `jobBoxRecv`, `vipExp`, a prop row's `num`, mail `mid`, `apValue`, building `Level`, and `headIcon`.

The helper itself works. The problem is its name. `N` tells a reader nothing. In the daily chat test the loop variable is `n` and the check reads `N(daily["jobs"]["2"]) == n + 1`, so two names differ only by case on one line. In the mail test, `m.Id == N(sent["mid"])` hides the fact that the right-hand side is a parsed server value and not a plain field. The class already names its getters `ServerDiamond` and `ServerVip`, so I'll follow that pattern and call the helper `ServerLong`. That says where the value comes from and what type comes back.

I considered other routes. I could replace the helper with JsonNode's built-in `GetValue<long>()`, but that would drop the null-to-zero default and the handling of quoted numbers, which the tests probably depend on because the server data is loosely typed. I could also turn it into an extension method on JsonNode, but that changes how every call reads and could leak into other test classes. A plain rename keeps the body the same, so this is purely a readability change.

One wrinkle to keep in mind is that `apValue` is stored into a `double` and then compared with `Assert.Equal(ap, ...)`. Because the helper truncates to long, the name `ServerLong` actually makes that truncation visible at the call site. I'm not changing that behaviour here; both sides still go through the same conversion, so the comparison is consistent. `Assert.Equal(24000, ...)` and `Assert.Equal(0, ...)` compare an int literal with a long, and that keeps resolving the way it does now because the return type doesn't change. The lambda inside `Sum(b => ...)` over the building array also keeps returning long.

Every reference inside the class has to be renamed. That covers the two property getters, the daily-task test (both the initial read and the check inside the `Require` lambda), the job box check, the recharge test's `vipExp`, the prop count in the shop test, the two mail-id comparisons and the two `apValue` reads in the battle report test, the building level sum, and the head icon check. The helper is private to this class, so nothing outside it should refer to it. It's still worth searching the project for any other class that declares its own `N` helper; I'm leaving those alone and only touching this file.

No new test is needed because behaviour doesn't change. To verify, I'll check that the class compiles with no leftover `N(` calls and that the existing facts still pass as they did before. That covers the recharge, daily jobs, mail replay and profile flows that depend on reading server numbers.